When a write to a hearing instrument fails because the instrument is no longer reachable during fitting, the connection should report the failure, enter a failed state, and allow a retry. Once the instrument is back, the retry should complete the pending write.

Today, when the right instrument disappears in the middle of fitting, a write such as setting the Mute effect to "Muting" probably just fails silently. Nothing tells the connection layer, so the user is not prompted and has no way to recover. I want that failure to go through the connection. `SetState` should return false. `connection.WritingToHIFailed` should be raised. `connection.Status` should become "Failed". A failed-flow controller taken from the connection should then be able to `Retry()` the write, and the status should reach "Written" once the instrument answers again.

I could catch the failure locally inside the effect. That would not let the UI drive a retry, so the connection is the better place for it. In the test I simulate the instrument going missing with the LEGO2MM2_RIGHT environment variable set to "NONE", and I reset it in a finally block so later tests are not affected. The test should pin down the whole sequence: the false return, the event, the "Failed" status, then a successful retry with the status at "Written".